The TCP server mixes up data when more than one client is connected. Everything received from every client piles into a single accumulation buffer, so when a client disconnects, the data-received event can report bytes that other clients sent. After a client drops, its connection state is removed from the list but its socket is not closed. A send that completes after the peer has gone also throws inside the write callback. Each client's data should be buffered and reported on its own, a disconnect should fully release that client, and a failed send should not crash the callback.

Right now `HandleDataReceived` appends every chunk into the single `resultBuff` field, whichever `TCPClientState` it came from. When a read returns no bytes, the method raises `OnTcpDataReceived` with whatever has piled up, tagged with that client's remote endpoint, and resets the field. With two clients sending at once, their bytes interleave in one array, and one client's disconnect flushes the other's partial data. That disconnect branch also removes the state from `clients` without calling `state.Close()`. Separately, `SendDataEnd` calls `EndWrite` with no guard, so a write to a peer that has already closed throws on a thread-pool thread.

The accumulation has to be keyed by client. Putting a buffer on `TCPClientState` is an option, but that type is defined elsewhere. A `Dictionary<TCPClientState, byte[]>` inside this class keeps the fix in one place. Read callbacks for different clients run at the same time, so every access to the map goes under a lock on it. Each client's own reads are chained one `BeginRead` after another, so within a callback I can work on a local copy: fetch it at entry (an empty array if there is no entry), grow it as now, and write it back before the next `BeginRead`. The local shadows the old field, which then just goes unused. The entry must be removed on both teardown paths: in the disconnect branch of `HandleDataReceived`, where I also close the state, and in the existing close path that calls `state.Close()` and decrements `clientCount`. Otherwise buffers for dead clients pile up. For the send callback, the simplest fix is to swallow the exception from `EndWrite`, since there is nothing left to do for a peer that is gone.

A test should connect two clients and interleave sends. When each one disconnects, the handler should get only that client's bytes with that client's endpoint. It should also check that the server closes a client that disconnected, and that sending to a closed peer no longer throws from the write callback.